When the user picks a favourite team, for example the Steelers in the favourite-team picker, their team is rebuilt from scratch. Players already held, and any OVR changes a server reply has applied to them, are lost. Choosing a team should change only which league team the user belongs to. The same player objects and their current ratings should stay.

At present SetUserTeam stores the team id on m_userTeam and then builds a fresh NFLTeam from GetProtoTeamById and m_userTeam. Any NFLPlayer objects that earlier replies updated are replaced, along with their OVR, and anything still referencing the old team or its players goes stale. The roster-loading path also calls SetUserTeam just to build the team. So I give that path its own constructor call, since it really does want a new team from the roster it just filled. SetUserTeam itself keeps the existing m_team, building a bare NFLTeam only when there is none, and then reassigns its protoTeam. I still need to check that protoTeam is settable and that the name and anything else derived from it read it lazily.

The test should apply a reply that raises a player's ovr to 0.99, click the Steelers button and run a frame. It should then check that the user's team id is PIT, that the name and team OVR read "Steelmen 77", and that GetPlayer("up1") returns the very same object as before.